The two Draw overloads that render a BuildingMaterial preview, one for System.Drawing and one for Eto.Drawing, name their parameter "buldingMaterial". The misspelling is a small thing, but it turns up in IntelliSense, in any named-argument call, and in search results. That makes the code look careless and makes it harder to grep for "buildingMaterial". The project has a few other misspelled identifiers of the same kind, such as a splitter field spelled "Horizonatal". We want the spelling fixed everywhere without changing what gets drawn or how either overload behaves.

Both Draw overloads take a BuildingMaterial parameter named buldingMaterial. Each one reads CutFill?.Get and CutSurface?.Get from it and then splits the bounds into two rectangles. The left rectangle gets the fill pattern, drawn with the pen at CutFillPenIndex. The right rectangle gets the cut surface material. When either piece is null, a missing image is drawn in its place. The parameter appears in the signature, in the two attribute reads, and in the pen index lookup, so each overload has four occurrences.

Renaming it to buildingMaterial means changing every one of those references together. A local parameter rename does not affect the compiled call signature. The one exception is callers that pass the argument by name, as in buldingMaterial: something. Those would stop compiling, so I will search the solution for that spelling before I consider the rename finished. I will do it with the IDE's rename refactoring rather than a plain text replace, so that any named-argument callers are caught and nothing unrelated with a similar spelling is touched.

I am deliberately leaving the layout logic alone. The comments note that the System.Drawing version makes each half 2 units narrower, while the Eto version makes each half only 1 unit narrower, so the two layouts differ. Making them match is a separate decision with visible effects, and it should not slip into a spelling cleanup. The null handling and the pen lookup stay exactly as they are. The same reasoning covers the other misspelling fixes in this pass, including the mHorizonatalSplitter field in the library part viewer. That field's designer Name string is "splitContainer2" and stays unchanged, so renaming the field does not affect any serialized layout or resource lookup by name. Its Visible toggling and its Panel1 placement are also unchanged.

No new behaviour needs testing. The important check is that the solution still builds with no stale references to either old spelling. If existing rendering tests or snapshot comparisons cover the BuildingMaterial preview, they should produce identical output for both the System.Drawing and Eto paths. That includes the case where CutFill or CutSurface is null and the missing image is drawn.